The test project has several separate fake data packs (CTestDP, CBarsDP, FakeDP) alongside CSeriesDP, and each one covers a different part of the data-pack interface. The tests should share one data pack instead, so that it is maintained in one place and behaves the same in every test.

WoodiesCCITests.MakeDP builds eight daily bars from fixed closes, with high and low one point either side. It passes them with dates, daily periodicity and a tick size of 0.01 to CTestDP. CSeriesDP already exists, but today it only grows bar by bar through AddBar and AddClose. Its Date is fixed to 2 Jan 2020 plus the record number. Periodicity, TickSize and ArrDate all throw NotSupportedException. So it cannot yet replace CTestDP here. Once CSeriesDP has a constructor that takes those same eight arguments, and stores the dates, periodicity and tick size, this test only needs to change its return type and constructor name.

The hand-worked values (CCI, TCCI and LSMA) should not move. If the indicator reads dates or tick size through the shared pack, the results should match what it got from CTestDP. The existing assertions will show that. Other tests move to CSeriesDP too: MeasureTests, the MoneyZone bars, CPaperWorld and the options tests. Whether CTestDP can then be deleted still needs a check for any remaining users.